The permission report wizard refers to the shared-folder grid and the account grid under several different names in different places, such as dgvWorkGrid, dgvSharedFolderList and lvSharesInformation for folders, and lvAllAccounts and dgvUserList for accounts. Each grid should have one name used everywhere. Then the folder matching, loading and enabling logic all work against the grid the user actually sees.

In the folder-matching loop, a matched record takes IncludeSubFolders and SubFolderLevel from dgvWorkGrid, indexed by lngRowIndex, which advances only on matched folders. The same loop then deselects a row of dgvWorkGrid. Elsewhere in the partial class, the shares are loaded into dgvSharedFolderList, and UpdateControlStates checks that grid's row count. So the settings are read from, and the deselection is done on, a grid that may not be the one holding the user's folder rows. I am settling on grdFolders for the folder grid and grdSelectedAccounts for the account grid. The other partial files are being renamed the same way, so the whole form agrees.

Here I only swap dgvWorkGrid for grdFolders in the three uses and in the comment. The counter logic stays as it is. The deselection still runs after lngRowIndex is incremented, so it targets the next row, not the one just read. On the last match that index may be one past the end, which I should check. The designer declarations and any other references to the old names still need a look. A test should load shares, set sub-folder options on rows, and confirm that the matched records pick up the values from the matching grdFolders rows.